PlayerTests has its own private helper for walking a GameObject and every object under it, and Host already does the same walk privately. The two copies can drift apart. The test should find components through the same traversal the rest of the code uses.

Right now PlayerTests defines a private static Tree(GameObject) that returns the object, then recurses into each child via go.transform.GetChild(i), chained with Concat and SelectMany. All<T> runs that over Engine.Roots() to collect components. Host has a private Tree of its own with the same purpose, written as an iterator that yields go and then loops over childCount. Two copies of the same walk is the problem: if one changes, for example in ordering or in how inactive objects are handled, the tests stop matching what Host does.

I would rather make Host.Tree public and give it a short doc comment than promote the test's copy, because Host is the shared static class and its iterator form is lazy. Then I delete the test's Tree and point All<T> at Host.Tree. The order stays depth-first with the parent first, so results should match. I still need to check that nothing else defines or relies on a private Tree. Existing tests that use All<T> should keep passing unchanged.